In the NPC wandering script, the field that holds the NPC's current waypoint has a generic "helper vector" name (yardimciVektor). That name says nothing about what the field holds. Anyone reading the movement and arrival logic has to trace it back to where it is assigned before they can see that it is the waypoint taken from DolanmaBilgileri. Please give it a name that describes its role as the current wander point. Behaviour must stay exactly the same: same waypoint lookup, same flattened-height destination, same arrival check.

Each frame, Update reads the current waypoint from the NPC's slot on the parent NpcSpawner. It goes through DolanmaBilgileri.dolanmaNoktalari indexed by dolanmaNoktasiSirasi and stores the result in the private field yardimciVektor. That field is then used in two places. The walking branch builds a destination from its X and Z and the NPC's own transform.position.y, and sets NPCNavMeshAgent.destination only when it differs. The distance check compares the NPC's position against the same flattened point and advances dolanmaNoktasiSirasi once the distance drops below dolanmaNoktasinaMinimumUzaklik. The name "helper vector" hides all of this. Whoever reads those comparisons has to look up the assignment to know what is being compared.

I'll rename the field to dolanmaNoktasi, "wander point". That matches the existing Turkish naming of dolanmaNoktalari and dolanmaNoktasiSirasi, so the three read as one family. One option is to also pull the repeated new Vector3(x, transform.position.y, z) into a local. I'm leaving that out on purpose. It would change the shape of the code, not just a name, and this task should stay a pure rename with nothing else to review. Replacing the field with a local inside Update is another option, and I'm not doing that either. The field is private and seems to be used only in Update, but turning it into a local is a separate decision from naming it.

The field is private, so no inspector serialization or other script can depend on its name, and nothing outside this class needs to change. Every use has to be renamed: the declaration, the per-frame assignment, the destination comparison and assignment, and the distance calculation. If one is missed, the build fails, so the compiler catches it. No behavioural test is needed. A quick play check that NPCs still walk their waypoints and advance on arrival is enough to confirm that nothing changed.